If the fullscreen view is closed while space is still held to show the preview toggle, the toggle stays applied after returning to the main window. Closing fullscreen should always return the preview to its normal, untoggled state.

The fullscreen window's Window_Closed handler only makes the main window visible again. Holding space probably runs TogglePreviewCommand on the ConvertViewModel and sets bToggled, and releasing space probably toggles back. The key-up logic still needs a look to confirm this. If the window closes before space is released, its key-up never arrives. The toggled state then leaks into the main window. I could try to catch the release in the main window, but that spreads the pairing across two windows. It is simpler to finish the pair where it started.

So on close, if bToggled is set, I clear it first and then execute TogglePreviewCommand once more through the MainViewModel in Application.Current.MainWindow.DataContext. Clearing the flag first keeps a late key-up from toggling a second time. A test should open fullscreen, press space, close without releasing it, and check that the preview is untoggled. It should also check that closing without a held space does not toggle anything.